When a production document is linked to two accounting vouchers, choosing the first voucher and then cancelling or failing on the second loses the first link. The first voucher's link should stay recorded, so users do not have to pick it again or end up with an unlinked document.

Right now the flow opens a search dialog for the first accounting voucher. It returns early if `dcidSelectedTmp` is not positive, and otherwise assigns it to `productionHeader.dcidAcc_1`. It then opens a second `frm_Acc_SearchCodeRefrence` dialog for the second voucher. If that dialog does not return OK, or something later fails, the method probably exits before any save runs. So the assignment to `dcidAcc_1` only lives in the context and is never stored.

The smallest fix is to call `db.SaveChanges()` right after setting `dcidAcc_1`, before the second dialog opens. I could wrap both steps in a transaction, but that would roll back the first link, which is the opposite of what I want. I still need to check that any other pending changes tracked by `db` at this point are fine to commit this early. A test should confirm that `dcidAcc_1` is stored after the second dialog is cancelled.